The onshore product storage sizing gives atmospheric tank and pressurised vessel dimensions that are off by a factor of a thousand. Diameters and heights are worked out in metres but reported as millimetres, so a sized oil tank is far too small to hold its share of the storage volume. Storage equipment dimensions should come out in real metres, consistent with the volumes they are sized for.

The onshore storage code works in metres throughout. The freeboard is 0.5, the diameter is the square root of volume over height less the freeboard times 4/π, and the height step adds the freeboard and rounds up to half units. But every `Parse` and `ToDouble` on `TankDiameter`, `TankHeight`, `VesselDiameter` and `VesselLength` tags these numbers as `Length_Millimetres`. So a tank sized at 20 m is reported as 20 mm. Also, the height step reads the diameter back in millimetres, which only works because the write used the same wrong unit. The fix is to tag them as metres at each of these points rather than scaling the numbers by 1000, because all the arithmetic is already in metres. That includes the diameter override path inside the height/diameter ratio check and the vessel length step. I also change the unit on the `OnshoreTankHeightDiameterRatioMaxValue` lookup to `Length_Metres`, since that value is compared against the tank height. I should check how the global database converts that item.

The test should pin down physical consistency, not exact dimensions. For the oil tank, π/4 · D² · (H − 0.5) should be at least `OilTankVolume`. Rounding up the diameter and height should not more than double it. That bound catches a thousandfold error in either direction.